Several pavement-marking screens give wrong results. With the sign inspection tab sitting hidden beside Pavement Markings, the Locations grid stops following the GPS: distances go stale when the truck moves. Reloading a location with a blank reading shifts the later readings into the wrong boxes. The Fair report filter lists nearly every road instead of only the middling ones. Re-saving a sign inspection also loses its text and face averages. Crews depend on these screens in the field, so the grid, the readings, the report and the saved averages must all be correct.

The pavement marking control and signControl both refresh their nearby grid from the same shared signControl.lastGPS.newReading flag. Each timer clears the flag under the busy flag before calling UpdateNearBy, so only one refresh happens per GPS fix. In frmMain both controls live in tabs and both timers keep running. If the hidden sign tab ticks first, it takes the reading and refreshes a grid nobody sees, and the Pavement Markings grid keeps old distances. The fix is to add Visible to each refresh condition, so a hidden control leaves the reading pending for the visible one. I prefer this to giving each control its own flag, because the "at most one refresh per fix" behaviour stays as it is.

The existing test moves the fix by 0.0001 degrees and calls TimerNearBy_Tick once, with pm on its own. That never exercises the race and never checks a distance. I will build a TabControl that holds a signControl on the first page and pm on the second, select the second page, and move the fix to 46.01. Then I tick the sign timer five times before ticking pm's timer five times. Five ticks matter because signControl refreshes only when tmrCounter passes 4, and the pavement control probably gates its refresh the same way. The assertion compares the "distance" cell to Globe.distance rounded to two places. If the hidden tab still consumed the reading, the distance would not match the new fix.

Loading marks writes each fetched value to Reads[r] with r counting up from zero, so a skipped reading collapses the later ones forward. Indexing by ifetch("item") - 1 puts each value back in its own slot. The same test can pin this down after the double-click: click ButtonMark1 and expect the first three FlowPanelReads boxes to read "200", "", "220". That works only if the seeded location really has an empty second reading, which I still need to confirm.

In the report classification, warn is set by a condition that includes e_d != wpass || e_d != cpass. That is true whenever cpass and wpass differ, so almost every row is flagged Fair. The corrected rule flags warn only when a value is non-empty and equals neither cpass nor wpass, for either e_d or d_d. The report test gains a Middling Road seeded with Fair and Excellent. Under RadioReportFair it must appear, while Good Road and Worn Road must not. I also add a DoesNotContain for Worn Road under Excellent, to close that gap.

Separately, when signControl reloads an inspection it fills the reading boxes but not lblReadText and lblReadFace. A second save then loses text_avg and face_avg. I will fill both labels from the row, formatted with "{0:0.##}" like the boxes. That test belongs with the sign tests: save, reload S-900, check the averages and the ratio, save again, and count the row with the same averages.